Several test classes each carry their own private copy of the code that reads today's log file. One of them reads it with a plain File.ReadAllText, which can fail while the library still holds the log open for writing. I want one shared way to read today's log, tolerant of concurrent writing, used by every test that checks log output. That removes the duplication and the risk of intermittent failures.

In this test class, a private static LogText builds the path from TestPaths.Code plus "log", today's date as yyyyMMdd, and ".TXT". It then opens the file with FileShare.ReadWrite and reads it to the end. The same helper is duplicated verbatim in the clock-response test class. The plain logger tests instead call File.ReadAllText, which asks for exclusive-ish sharing and probably throws if the logger still has the file open. Because the path lives in three places, any future change to the naming or sharing needs three edits.

TestPaths already owns the Code path helper, so a public static LogText there is the natural home. I'm not pulling it into a base class because these test classes share nothing else. Here I delete the private copy and point both call sites at TestPaths.LogText: the AppCenter user-id assertion and the reboot-log assertions. The stream must still be opened with FileShare.ReadWrite. The date is still DateTime.Today, so a run that crosses midnight can still miss lines, as it could before. Each existing Assert.Contains keeps its expected text unchanged.